In the prompt group message box, the sales group lookup for a PLU's timed events stores the found record in a variable typed as the sales groups collection rather than as a sales group record. That mismatch breaks a strictly typed build. The lookup should build cleanly and behave the same.

When timed PLU events exist for this ECR's location, the code makes a new cSalesGroups object and reuses that same variable to hold what FindCache returns for objPluRec.m_iSalesGroup. FindCache hands back a cSalesGroupRec, not a collection, so the assignment only works through a late implicit conversion. Under strict typing the compiler rejects it. The other edits in this sweep, such as the CInt wraps in the kitchen redirect form, look like the same kind of type tightening.

I'll keep the collection and the record in two variables: one New cSalesGroups used for the lookup, and one typed as cSalesGroupRec for the result. A cast would also compile, but it would hide the real problem, which is one variable doing two jobs. The code below that uses objSalesGrpRec still needs a look to confirm it only reads record members and copes with FindCache returning Nothing when the group isn't cached. A test should cover a PLU whose sales group is cached and one whose group is missing.